The generated wrapper for the `accLinkUpdate` native struct has null checks in two fixed-size sbyte array getters and the `RecordFooter` getter that never fire. A null native pointer is not caught, so the accessors read invalid memory instead of returning null. Each accessor should return null when the underlying struct pointer is null.

Each accessor casts the pointer to `nint` and then adds a field offset before comparing to zero. The offsets are 12 and 85 for the two 61-element sbyte buffers and 146 for the footer. So the check really asks whether pointer plus offset is zero. For a null `_native` that sum is 12, 85 or 146, never zero. The guard always passes, and the getter goes on to dereference a null base. The footer getter should return null in that case and does not. The array getters should leave `__value` null and instead fill a new array from invalid memory.

The fix is to compare the base pointer `_native` (or `__ptr`) itself to zero. The address of an embedded field is not null when the struct pointer is null. Keeping the offset in the check serves no purpose. The copy loops and the `RecordFooter` construction stay as they are. Other generated accessors with the same offset-in-the-check pattern probably need a look, and likely the generator template too. A test should build the wrapper over a null pointer and assert that both buffer properties and the footer property return null without faulting. A second test with a valid struct should confirm the values read the same as before.